The Reports menu of the main window has no way to produce an index report. Staff who want to see the documents recorded in a date range, either by grantee or by tract, have no report for it, though an index report dialog with its criteria now exists. Add an "Index Report" entry to the Reports menu that opens that dialog, owned by the main window like the other report dialogs, so the preview it opens shows inside the main window. This matters because the index report is otherwise unreachable for users.

Right now the main window's Load handler, frmMain_AddReportMenuItems, fills ReportsMenu with a fixed set of items: birth and death, birth copies, print statistics, sales, turn-around time, time check, customer statements, account balances, document statistics, eRecording fees, party lookup list and receipt reports. Each one is a ToolStripMenuItem whose Tag holds a MenuItems value. ReportMenuItem_Click handles all of their Click events and picks the dialog to open with a Select Case on that Tag. Nothing opens the index report dialog, so it cannot be reached.

The fix follows the existing pattern. I declare a new WithEvents menu item, IndexReportMenuItem, with the text "Index Report" and its Tag set to MenuItems.IndexReport. I put it at the end of the AddRange array, after ReceiptReportsMenuItem, so the menu order of the current entries stays as it is. I add it to the Handles clause of ReportMenuItem_Click, and I add a Case that creates Global.BrateNo.Forms.ReportDialogs.IndexReportForm and calls dialog.Show(Me). I could give it its own click handler, but the single handler with a tag switch is how every other report is opened, and a test helper probably relies on finding the item by its MenuItems tag. So I stay with the shared handler.

Ownership matters. The dialog runs its preview in the main window, so it has to be shown with Me as owner, the same way the receipt reports dialog is. I also update the summary comment that lists which dialogs the main window owns, so it names the index report too. The MenuItems enum needs an IndexReport member. That lives elsewhere, so I still need to check it exists and does not clash with any values that are stored or compared.

There are few edge cases in this file. The item only gets added on Load, the same as the others. Appending it to the array, rather than inserting it, keeps the position of every existing item where it was.

A test should open the dialog from the menu using MenuItems.IndexReport, then set the dates to cover March 2024 and preview. It should check that the grantee index lists the deed under each of its two grantees, with the other grantee shown beneath it. It should also check that the grantor and the subdivision name appear, and that a document recorded outside the date range does not. Finally, it should switch to the tract index and check that the document appears once, under its single legal.